Under Mono, once a background job shown through ProcessingProgress finishes, the main window stays disabled. The user can neither click it nor close it. After a job's progress dialog goes away, its owner form should take input again, and this should hold for every job run, not only the first.

When the job ends, ProcessingProgress stops its timer and hides itself. Hiding a modal form ends its modal loop, so base.ShowDialog returns. That works on .NET. On Mono, though, the forms that were disabled for the dialog are only re-enabled when a dialog result closes it. A plain Hide leaves the owner disabled. The fix I want is to set DialogResult to Cancel just before the Hide, and only when Mono.Runtime is present. Mono's ShowDialog already returns Cancel for a hidden dialog, so callers see the same value they did before. I don't want to re-enable the owner by hand, because Mono's own bookkeeping of which forms it disabled should decide that. Leaving .NET untouched keeps its behaviour as it is.

The test shows a real owner Form and runs two short background jobs through the same ProcessingProgress. After each ShowDialog it asserts owner.Enabled. Running two jobs makes sure that reusing the dialog after a result has been set still works. A watchdog guards against a hang.